The payment processor's state machine in the core library's internals package cannot be relied on from C# today. Nothing in the test suite shows that it can be built with a C# state-change listener, driven by triggers, or that it reports its states correctly. We want it reachable from the bindings and covered by tests. A normal payment should move from idle to processed. Triggers that don't apply should leave the state alone and say so. Cancel and error paths should end in the right states. These transitions are what apps build their payment UI on.

The test file now has only `PaymentDetailsTests`, which checks how payment detail fields accept or reject input through `Fill`. Nothing exercises `PaymentProcessorStateMachine`, its `PaymentTrigger` values or its `PaymentRequestState` results. So a binding gap or a wrong transition table would only show up in an app. I'll add a `StateMachineTests` class next to the existing tests. I'll also import `System.Collections.Generic`, `Com.Telteno.Core.Interfaces` and `Com.Telteno.Core.Internals`. The internals namespace probably also needs to be exposed in the binding configuration, and I still need to check that it is.

The listener has to implement the Java interface `IStateStateChangeListener`. That means it must derive from `Java.Lang.Object`, not be a plain C# class. The callbacks receive an `IState`, which is an interface, but the states are Java enum constants. Casting to `Java.Lang.Enum` and calling `Name()` gives stable strings such as "PROCESSED" to record. Comparing through `ToString` would depend on how each enum overrides it. `OnStateNotChanged` records a "still " prefix, so the log separates real transitions from ignored triggers. For the return value of `OnTrigger` I'll use `Assert.Same` against the static enum fields. That relies on the runtime handing back the same managed peer for the same Java constant, which is probably true but is exactly what the test should confirm.

The happy-path test walks through six triggers: `PaymentRequested`, `PaymentDataProvided`, `PaymentMethodsAvailable`, `PaymentDetailsRequired`, `PaymentDetailsProvided` and `PaymentResultReceived`. It checks that the last one returns `Processed` and that the log lists the six states in order. Fixing the whole sequence catches a skipped or reordered state, not just a wrong final state.

The second test covers the edges. A trigger that doesn't fit `Idle` must return `Idle` and produce "still IDLE". After a cancel, a new `PaymentRequested` must not reopen the payment; the log must end with "still CANCELLED", so cancellation is terminal. A separate machine that hits `ErrorOccurred` while waiting for payment data must end in `Aborted`. That machine gets its own listener so its callbacks don't mix into the first log.